In the music library form, clicking a song in the song list does not show its album's cover art. It should. A ctrl-click that leaves no song selected should keep showing the cover that is already displayed, not clear it or throw.

The form already fills ListAlbums and the ListSongs list view. Each song row carries its album name as a sub-item, and PctCoverArt is a panel whose BackgroundImage holds the cover. The song list's click does not update the cover yet. I need a ListSongs_Click handler that takes the first selected item, finds the album named in its album column, and loads that album's art into PctCoverArt. The handler also has to be hooked to the list view's Click event wherever the form's controls are wired up, probably in the designer code, and that needs a look.

The main edge case is a ctrl-click that deselects the last item, which leaves SelectedItems empty. I return early in that case rather than index into an empty collection or blank the image. The test should select the second song and invoke the click. It should then clear the selection, click again, and assert that the panel still shows the fixture cover, which has width 2.